When the window is closed by the program's own shutdown rather than by the user, that close cannot be cancelled, yet the shutdown routine is still queued to run afterwards. It then runs against a window that is already gone. A shutdown-initiated close should finish quietly, without starting shutdown again.

The Closing handler works like this. On the first close it sets _shuttingDown and e.Cancel, then uses Dispatcher.BeginInvoke to queue _frame.DoShutdown. That shutdown later closes the window again. This assumes the cancel always takes effect. Some closes cannot be held back, though, such as one that comes from the shutdown path itself. In that case the window really closes, and the queued DoShutdown still runs afterwards on a dead window. That probably runs the apps, stores and window-placement saving a second time, or touches a closed window.

I could try to detect ahead of time which closes can't be cancelled. It is simpler to check, inside the queued action, whether the cancel held. If IsVisible is still true, the window stayed open and DoShutdown should run. If not, it already closed and there is nothing to do. One edge case: a window that is merely hidden when a user close arrives would also skip shutdown, so that path probably needs a look. A test should pin down two things. A normal user close calls DoShutdown exactly once and the window then closes. A close forced by shutdown does not call DoShutdown again.